Aggregates over an expression, such as SUM(SALARY * 2), SUM(CASE … END) or MAX(COALESCE(…)), should return values typed by the expression they aggregate. Today only aggregates over a plain column are covered. Without this, mapped decimal and bigint results come back wrong, and LINQ Sum/Max queries over computed values break (issue 42).

The iSeries test already checks that MIN, SUM(DISTINCT) and a CASE around aggregates report DateTime, decimal and DateTime field types. Every aggregate argument it uses there is a bare column. Issue 42 concerns aggregates whose argument is an expression. The engine probably derives an aggregate's result type from a column's declared type and has nothing sensible for arithmetic, CASE or COALESCE arguments. I want the type inference to recurse into the argument expression so the aggregate takes that expression's type. Special-casing each aggregate shape would not generalise. The same path should also cover a derived-table alias like `price * 2 AS a`.

Edge cases I need to cover are a CASE branch that mixes a decimal column with the literal 0, COALESCE over a nullable BIGINT, and NULL inputs. In the iSeries test I'll pin down the values themselves: 36715.00m, 0m and 18357.50m, all decimals. The DB2 test checks the type names DECIMAL and BIGINT. The EF tests cover Sum and Max with `??`, conditionals and GroupBy.